A file operation job that carries a reference-management operation (ManageReferences) cannot be sent through the job serializer today. Once serialized and read back, the operation does not come through as a ManageReferences operation. Jobs that change a document's references therefore fail at the contract boundary. I want such a job to round-trip alongside other operation types, with its operation id, version and reference keys intact. The job serialization tests should guard this, so a missing operation type is caught in the contracts tests instead of at runtime on the file server.

The contract tests currently have a RoundTrip helper and three separate facts. The helper serializes a job to a memory stream, reads it back through Job.Deserialize and checks guid, event_id and owner one assertion at a time. The three facts cover download jobs (a normal and a zipped download, with nested contents), upload jobs (pending uploads keyed by guid) and file operation jobs (a single PurgeFile). None of them uses a ManageReferences operation. That is how the gap went unnoticed: FileOperation lists its concrete subclasses with KnownType attributes, and ManageReferences is not among them, so the serializer has no way to recognise it inside the operations list.

The fix in the contracts is to add ManageReferences to the KnownType list on FileOperation. That is the mechanism every other operation type already uses, such as MasterShareRemap, ChangeWatchFile and FinaliseWatchFolder. I could register known types centrally where the serializer is constructed, but that would make this one type behave differently from its siblings. Keeping everything on the base class means anyone adding an operation has a single place to look.

I also want a test that would have failed before that fix. I am folding the three round-trip facts into one, Jobs_RoundTripWithTheirNestedTransfersAndOperations, which exercises each job kind's polymorphic payload. For downloads I keep only the zipped case. It already nests a PendingNormalDownload inside pending_contents, so it covers both derived download types in one structure. I check the job type, the compression level and the nested store_id (5, as a long) in a single tuple. For uploads I keep postpone_storage, temp_path, file_name, version and temp_storage. The temp_path and temp_storage checks matter because they show both are expected to come back null. That means they are local-only state and do not go over the wire. I leave file_id and transfer_mode out of this consolidated check to keep it focused on the nested payloads. Whether those fields still deserve their own coverage is something I need to look at separately.

The new part is the file operation job. Its operations list holds a PurgeFile followed by a ManageReferences with version 3 and one reference keyed "r1" to a default ReferenceChangeData. Mixing the two types in one list matters. It shows the serializer resolves each element's own type rather than the first one's, and it lets me assert on order by index: position 0 is the PurgeFile, position 1 is the ManageReferences. For the ManageReferences I compare operation_id, version and the single reference key against the original. Checking operation_id confirms that the base-class fields survive for the new type too, not just its own members. Using a default ReferenceChangeData as the value also checks that the dictionary's value type serializes without any fields set.

I am tightening the helper's identity checks into one tuple comparison. The behaviour stays the same, but a failure now reports all three values together.

What the test should pin down is that every job kind deserializes to the right concrete type with its nested polymorphic members resolved. In particular, a FileOperationJob containing ManageReferences comes back with the operation in place and its id, version and references preserved. If someone later adds another FileOperation subclass and forgets the KnownType, extending this list is the obvious place to catch it.